The house manager script is hard to read and maintain. Many locals have meaningless names such as num, num2, array, array2, list2 and item4. Loops copy an array into a second variable only to walk it. Delegate subscriptions are spelled out with explicit Combine calls and casts, and the pause code uses a negated ternary. Anyone touching infection, healing, wifi spread or setup has to decode this first. The script should read like ordinary hand-written C#, with names that say what each value is, while game behaviour, saved state and animation timing stay exactly as they are.

The script already carries good comments: one window per Remove in endAnimationWindow, the wifi floor to at least one house, the fact that speed 0 holds model changes during a pause. The code under those comments fights them, though. In infectWindowInHouse the house index is `num`, the window count is `num2` and the selected windows are `array`. In setup the house index is `item`, the window and line counters are `num` and `num2`, and the per-house line list is `list3`. I want each name to match the role the comment already describes: house index, window count, windows to infect, windows per house, lines per house, and so on. None of the logic should move.

Several loops do `X[] array = someArray;` and then iterate `array`, or add a second alias `array2` over `array`. The alias adds nothing. I can iterate the original array directly, and the foreach in infectWindowInHouse can run over the selected windows with a named window index. The while loop in endAnimationWindow stays a while loop with an explicit counter so the shape is the same. It just gets readable names.

Subscriptions in setup use `(LevelManagerTickDelegate)Delegate.Combine(field, new LevelManagerTickDelegate(tick))`. For a delegate-typed field, `+=` with a method group compiles to the same combine, so I can swap it in without changing behaviour. The subscription still happens once per setup call, and isSetuped still guards against a second call. The pause code sets speed to `(!toPaused) ? 1 : 0`. I can rewrite that as `toPaused ? 0 : 1`, which is the same mapping without the negation, for the house, window and line animators alike. In the wifi method, `partAutomatic * (float)houses.Count` has an explicit cast. Dropping it depends on partAutomatic being a float. That is probably so, but I need to check the model type, because float times int already promotes to float and the truncating int cast and the floor of 1 then stay identical.

The risk in a rename like this is scoping. In setup the outer foreach variable is a GameObject `house`, and the restore branch later wants a `House` of the same name. That only compiles because the foreach scope has closed by the time the else block starts, so I need to confirm that. In the wifi method, a GameObject local named `house` sits inside the for loop while the lambda uses `h`, so there is no capture clash. In endAnimationLine and endAnimationWindow I have to make sure the new counter and index names do not collide with parameters or other locals in those methods, which I still need to look at. The inline `new Line(...)` passed to `lines.Add` keeps the same arguments, and the "Connect House is Null" throw still runs before it.

Nothing outside this file should need to change. All the renames are locals, and the public signatures stay as they are, including infectWindowInHouse with its defaults. Calls into Level, Window, EthernetLine and SoundManager keep their arguments in the same order. Saved users are untouched because the model objects and setupWindowsAndLines receive the same lists.

A test here should pin behaviour, not names. With a fixed level, infecting through Tapper, Logic and Electric should mark 1, 3 and 5 windows. Each finished window animation should remove exactly one infectingHouses entry. The wifi pass should start at least one house when partAutomatic times the house count is below 1. Pausing should set every house, window and line animator speed to 0, and resuming should set it to 1. Reloading a saved level should restore the infected, processing and visible states as before. Most important of all, the project must compile, since the shadowing cases are where a rename bites.